The ToysBooth test pins the wrong behaviour for the first drag. It expects the left arm to be hidden once it is released over the robot. The test should instead check what is shown while a part is being picked up, then drop it. The end state (three finished items and the foot still shown) must still hold.

Right now the test taps, waits, and then uses Drag with hold: true from (-10, -9) to (0, -2). While the part is held it asserts that ArmLeft is active. After Release and a Step it asserts that ArmLeft is inactive. The last assertion expects three finished items on the Robot, which probably means this first drop counts. If so, the arm that was just placed should not be expected to vanish, and the "inactive after release" check encodes a behaviour we do not want. The Drag helper also moves in the same call as the press, so the test never sees the state at the moment of pressing.

I will split the gesture into UnityHost.Press, a Step, and an assertion that both Foot and ArmLeft are active at press time. Then I will Move to (0, -2) and Run 0.04 seconds so the drag can follow before Release. I will drop the post-release assertion and leave the later drags and the final count check as they are. The "Foot still shown" part of the final assertion already covers that Foot does not get hidden.